The form with the print-template buttons (edit the single-task template, edit the task-list template, reset each) no longer compiles. The shared library has reworked its print-template type, and the member names this form still uses are gone. Every check that runs before and after the List & Label designer opens, and after a reset, is now broken. The form should build again, and each button should check the same template it checks today: the single-task template for the task buttons and the task-list template for the list buttons.

In this form, every print-template action calls Program.AufgabenApi.PrüfeDruckVorlage and passes the template's timestamp from Druckvorlagen.GetVorlageDateTime together with a DruckvorlageType. The single-task button calls it once before opening the designer and once inside the try after it. The task-list button does the same, with LL.Design() between the two checks. The two reset handlers call ResetAufgabenVorlage or ResetAufgabenListeVorlage and then run the check. All of these use DruckvorlageType.BEARBEITEN and DruckvorlageType.AUFGABENLISTE. The library now names the members Aufgabe and Aufgabenliste, so none of these references resolve.

The fix is a straight rename at each call site. Nothing about the logic changes. I considered keeping the old spellings somehow, for example with an alias or a cast to the underlying value. That would hide the mismatch and tie this form to the enum's numeric order, which I do not want. The one thing that needs care is the mapping. BEARBEITEN is always paired with ResetAufgabenVorlage and the single-task designer, so it becomes Aufgabe. AUFGABENLISTE becomes Aufgabenliste. In every call the enum is passed twice, once to GetVorlageDateTime and once as the second argument to PrüfeDruckVorlage. Both must change together, or the check would compare one template's timestamp against the other template. I am leaving the try/catch structure and the silent catch on the single-task path exactly as they are, because this task is only about restoring the build.

The same library rework probably affects other forms as well. Some places probably now need fully qualified names such as AufgabenLibrary.Hilfsklassen or AufgabenLibrary.Library.Mitarbeiter. The group-delete check probably no longer has SubNodeType.Arbeitsgruppe. Mitarbeiterliste.GetMitarbeiter may not return a List any more. Those changes go alongside this one, and the whole project has to compile before any of it can be checked. I should also search for any other remaining uses of the old DruckvorlageType member names.

A test should establish that each of the four handlers hands PrüfeDruckVorlage the template it just worked on. After resetting the single-task template, the Aufgabe type and its timestamp should be checked. After resetting the list template, the Aufgabenliste type should be checked. In no call should the two arguments name different templates. A clean build of the project is the first and most obvious check.